The relation kinds passed to the relation-update and delete helpers have names that are inconsistent and hard to read. The same relation goes by different names in different places: some are loose descriptive labels, some carry a Force prefix, and some are written in non-Latin script. Many names also give no hint of the table they touch. HesabBarname, for example, really means the factor table. Each relation kind should have one consistent name that points clearly to its table or key. This matters because it lets maintainers pick the right relation when they update or delete codes. What each relation does must not change.

This switch turns a DelRelation value into a table name r and a key column list c. For example, pricepatternhesab and pricepattern both use id, anbar uses code_cala, store uses cc_anb, rooz uses San_no, and factor uses the pair factor,kh_for. Some later cases build r from typeof(...).Name and c from clsStaticFunction.GetPropertName. Earlier in the method, the account-code relation gets special handling. For hesab, the WHERE clause compares Left(field, v1) against the old value so that child codes are matched too. Every other relation uses an exact match. The update branch also treats the hesab relation differently when Fields[i] equals z[2]. One relation, the one mapped to ssharh with the esnad t_cc filter, sets spatrnMode.

The problem is the member names, not the logic. Many of them do not say which table they act on. Hesabkonkore maps to concourse, TafsiliSodoorEsnad and TafsiliShATitrChekNaghd both map to ssharh, and HesabrooznamehTafsiliAfloat is the unique-key form of levelafloat. Other call sites refer to the same concepts under different names again. The code-forcing routine checks ForceTypeCode_Type and ForceCode_cala. The renumbering routine passes identifiers written in non-Latin script when it updates relations for the type table and for item codes. Someone reading any one of these places cannot easily tell it lines up with the type or anbar cases here.

I want one naming scheme with a del_ prefix, based on the table or key that each case resolves to. Examples are del_hesab, del_cala, del_type, del_factor, del_levelafloat_UQ and the Level1 to Level5 kala IDs. Every case and both special-case checks in this file switch to those names. I considered keeping the old members as aliases with the same values, which would cut down on edits. But a C# switch rejects two case labels with the same constant value. Aliases would also leave several names for one relation, which is the confusion I am trying to remove. So a straight rename of every reference is cleaner.

Behaviour must stay exactly the same. Every case must still produce the same r, c and spatrnMode. The prefix-match branch must now key on del_hesab, and it must still use v1 and the quote escaping. The ssharh relation with the esnad pattern and the plain ssharh relation must remain separate members, because only the first one filters on t_cc. I have to be careful that each renamed label lands on the case it replaces. If two labels get swapped, the code still compiles, but updates go to the wrong table.

Other places have to change with this. The enum definition needs the new members, and its declaration still needs a look to confirm the set matches. The code-forcing routine should compare against del_type and del_cala. The renumbering routine should call update_Relation with del_type for the type codes and del_cala for code_cala. It probably already meant those same relations, but I should check that the old values really corresponded before I treat this as a pure rename. A search for any remaining reference to the old names across the project will catch stragglers, which the compiler will also flag.

Tests should fix the mapping for each member to its table and key columns, especially the multi-column keys and the two ssharh variants. They should also check that only the hesab relation produces the Left(...) prefix condition. Finally, a test of the renumbering path should show that the type and item-code relations are updated in the same order as before: the type relations first, then the type table, then the code_cala relations.